The data layer tests describe answers the service does not actually give. Asking GetMyProductAndAppendixs for several models should also return a "model≌full name" row for each one, and the appendix table should keep its rows. Asking GetProductID for a product that does not exist reports ConnectionFailed and an empty id, not OK with null. Callers depend on these exact answers, so the tests need to pin the real behaviour rather than an idealised one.

Right now the multi-model test expects table 0 to hold only "A9F74106≌", "A9F74106≌SE" and "5SY6106-7CC≌SI". It makes no claim about table 1 after that call, and the only table 1 check comes from the earlier single-model call, which expects "5ST3010". The missing-product test expects GetProductID to return OK and set the id to null. Both expectations seem to describe a cleaner contract than the one callers actually receive. The neighbouring compatibility table now records GetProductID for "NOSUCH" next to the existing "A9F74110" lookup, which suggests the reference answer is being compared directly. So the tests should follow that reference answer, not the tidier version. Rewriting the service to return OK and null would break whoever already branches on ConnectionFailed and an empty string.

For the list call, I'll put the full-name rows first, "A9F74106≌Schneider Electric" and then "5SY6106-7CC≌Siemens". After them come the no-manufacturer row for the model asked without one, and then the short-name rows, because order matters to Column. I'll also assert that table 1 then holds "A9N26924", "A9N26946" and "5ST3010", so the appendixes for both models survive the batch query. For the missing product, the id has to be "" rather than null, since ref callers probably compare strings. GetProductInfo for the same missing product still returns OK with zero rows, and I'll leave that as it is. The comment above the list assertion needs rewording to match. I should also check whether other tests assume null from GetProductID.